Parts of the dialogue panel are hard to read and maintain. Callbacks are wrapped in explicit delegate constructors, numeric values carry redundant casts, and the recent-contacts loop drives its enumerator by hand inside a using block. Please rewrite these spots in plain, idiomatic C#. Behaviour must stay exactly the same: the confirmation prompts, YunXin login callbacks, notice-message query, kicked-out dialog, image sizing and chat list population should all work as they do now. The goal is a panel that is easier to read and safer to edit later.

The panel works, but several spots are noisier than they need to be. The eliminate button's switch wraps each handler in a new UnityAction before passing it to ConfirmationInterface. LoadYunXin builds Action<string> and two Action instances for InitYunXin. QueryNoticeMsg wraps its callback in UnityAction<string>, and OnKickedout constructs two UnityActions for PushPanel. ShowImgTexture casts Screen.width, texture.width and texture.height to float. LoginInitChatRecord walks RecentcontactsDic with a hand-written GetEnumerator/MoveNext loop in a using block, and InitChatList keeps the ChatBox component in a local that is used only once.

Method group conversion covers every one of these delegate wrappers. The parameter types already fix the target delegate, so passing this.eliminateTipsMessage or this.OnKickedoutCallback directly gives the same delegate the explicit constructor gave. The one risk is overloading. If ConfirmationInterface, InitYunXin, NetWorkQueryNoticeMsg or PushPanel has an overload that accepts another delegate type in the same position, the bare method group could become ambiguous or bind to a different overload. I still need to check those signatures before relying on the shorter form. PushPanel is the one to watch, because it already takes two nulls in front of the callback.

The casts in ShowImgTexture need more care than they first suggest. Texture.width and height are ints, and so is Screen.width. What keeps the division in floating point is that screenWidth is declared as float. Dividing it by the int texture.width promotes to float, and multiplying the float scale by texture.height does too, so dropping the explicit casts changes nothing. Dropping the float on the screenWidth declaration, though, would turn scale into integer division and break the image size. So that declaration stays float. The Vector2 constructor takes floats, and an int Screen.width converts implicitly. A zero-width texture behaves as it does today.

For the contacts loop, a foreach over the Dictionary<string, string> compiles to the same enumerator pattern, disposal included, so the using block has no reason to stay. The order of iteration is the dictionary's own order, so the chat list comes out in the same order as before. Nothing inside the loop changes RecentcontactsDic; InitChatList only touches ChatboxNameList and the pooled chat item. So the loop has no new risk of a collection-modified exception. The ChatBox local folds into a single chained call, and SetYunXinID receives the same arguments.

I considered going further, for example dropping the this. prefixes or turning the callbacks into lambdas. Lambdas would add a layer of indirection and make handlers harder to unsubscribe if that is ever needed. The surrounding code also uses this. everywhere, so removing it here alone would be inconsistent. I'm keeping the change narrow and within the file. No other code has to change, because every signature stays the same.

Since this should change no behaviour, a test should pin down the observable outcomes. All three eliminate modes should still show their confirmation text and run the matching clear routine. For ChatMeaasge, the group still switches and eliminateMode still becomes ChatListMessage before the prompt. The kicked-out dialog should fire OnKickedoutCallback from both of its callback slots. ShowImgTexture should produce the same size for a texture whose aspect ratio isn't a whole number, to catch any slip into integer division. The recent-contacts path should create one chat item per dictionary entry, with the right name and ID.